The sync diff helpers quietly accept null inputs. A null node map or settings object counts as empty, and a null "after" settings object yields no ops at all. That hides caller bugs: a missing snapshot looks like "nothing changed" or "everything is new" and can push wrong ops to the server. Null inputs should fail immediately, and valid inputs should behave as they do today.

Today TopDown returns an empty list when given null. The node diff replaces a null before or after map with an empty dictionary. DiffSettings returns no ops when after is null and treats a null before as having no old values. Each of these guards turns a caller mistake into a plausible but wrong result. A null before map, for example, makes every node look new and emits upserts for all of them. I would rather require non-null maps and JObjects so that misuse throws a NullReferenceException where it happens. Keeping the guards and adding logging would still let bad ops through.

This is part of a wider removal of similar fallbacks in the sync and parsing code, so callers should probably be checked to confirm they always supply snapshots, even empty ones. Empty dictionaries and empty JObjects still go through the same paths and should give the same ops as before. Tests should pin that down, check that the ops for real diffs stay identical, and assert that null arguments to TopDown, the node diff and DiffSettings now throw.